The hotkey message handler decodes the modifier bits of the WM_HOTKEY low word using bare numbers (2, 1, 4) and an odd comparison against 1L. This makes the Control/Alt/Shift mapping hard to read and verify. The decoding should read clearly in terms of named modifier flags, with the same behaviour.

When the hotkey message arrives, the handler splits LParam into low and high words with LoWord and HiWord. It then builds a System.Windows.Forms.Keys value from the modifier bits in the low word. Bit 2 gives Control, bit 1 gives Alt and bit 4 gives Shift. The starting value is the cast (Keys)0, and the Alt test compares against 1L, a long literal that works but only muddies the intent. A reader has to know the Win32 MOD_* values to check the code. I'll replace the literals with the MOD_CONTROL, MOD_ALT and MOD_SHIFT constants, which NativeMethods probably already defines for registering the hotkey. I'll also start from Keys.None. That also keeps registration and decoding tied to one definition.

This is a pure readability change, so the mapping must not shift. I need to confirm that NativeMethods holds those constants with values 2, 1 and 4 and a type that compares cleanly with an int. If they are missing, I have to add them there. A test should feed each modifier bit, and combinations of them such as Control|Shift, through the decoding. It should check that the resulting Keys flags match what they were before.